The customer input-info set passes the fixed parent field name constants (race, height in feet and inches, eye color, operator licence number, state and class) instead of the names given to the constructor. The parent fields should bind to the names the caller passes in, just as the other customer fields already do.

Right now this constructor builds its InputInfo<string> entries from the caller's arguments for most fields, such as socialSecurityNumber, phone, secondaryPhone and emailAddress. The seven parent entries are the exception. They use the constants PARENT_RACE_INPUT_NAME through PARENT_OLN_CLASS_INPUT_NAME. So any caller that passes different parent input names has those arguments silently ignored, and the controller gets bound to the default names. That is probably a copy-over from a parameterless or default overload that was never adapted.

The fix is to pass parentRace, parentHeightFeet, parentHeightInches, parentEyeColor, parentOLNNumber, parentOLNState and parentOLNClass in the same positions. The order has to stay the same because the base constructor probably maps by position. I'm not removing the constants, since another overload likely still forwards them as defaults; I still need to check that. A test should build this set with custom parent names and assert that each parent InputInfo carries the supplied name, not the constant.